In the present box's bulk-receive handler, the local tallies of received and blocked presents are named getIndex and limitIndex. That makes them read like positions, not counts, even though they feed the "received N presents" and "N presents exceeded the holding limit" messages. The same cleanup is happening in the mission screens, where the generic Num becomes RewardNum. The wanted result is clearer names with exactly the same behaviour and message text for players.

The receive-all loop walks every present container under the scroll's "Content" child. For each one, CheckLimit decides whether it can be taken. If it can, the code sets isGet, bumps getIndex and adds the present to the ApiGetPresentBox request. If not, it sets isLimit and bumps limitIndex. In the response callback, those two numbers are pasted into the result message. Nothing ever uses them to index anything, so "Index" is misleading, especially in a loop that already has a real index i. I'm renaming them to getCount and limitCount. This matches the mission-side rename of Num to RewardNum, which gives vague names a clear meaning.

This is purely a rename. The flags, the loop bounds, the API calls and the Japanese message strings stay exactly as they are, and both variables are only used inside this method and its closure. So nothing outside this method needs updating. I'm not touching the isGet and isLimit flags, even though they duplicate getCount > 0 and limitCount > 0. Folding them in would be a logic change and doesn't belong in a naming cleanup. A test only needs to check that a mixed batch still reports the correct received count and blocked count in the dialog text.